Objects on the lot can only be placed facing one way. Their covered tiles are always taken straight from the item's width and height, so a non-square object turned sideways would claim the wrong tiles. Objects also have no way to carry extra per-object behaviour, such as litter, that other systems can attach and look up later. Placed objects need to face a chosen direction, cover the right footprint for it, and hold such behaviour.

Right now ObjectData takes only the static tile data and the lower-left position, and computes MaxPos as minPos plus TileData.Width and Height minus one. There is no notion of facing. Once the object tool lets the player rotate an item, a sideways rectangular object would still be stamped onto tiles as if it were upright. I'll pass an ObjectOrientation into the constructor and swap width and height when orientation.SwapsSize is true, so MaxPos, and with it the loop in the add-object handler that sets items on each tile, follows the turned size. Callers that don't name an orientation, like debug tools and tests dispatching ADD_OBJECT, default to DOWN, which keeps their footprint as before. Every other place that constructs ObjectData probably needs the new argument too, and I still need to check where those are.

Behaviour such as Litter belongs with the object, but its managers should own it. So instead of growing ObjectData with fields, I'll keep a small list of ObjectDataClassAdapter instances. AddComponent stores the adapter and points it back at this ObjectData. GetComponent<T> returns the first match, or null when none is attached, so callers must handle null. A linear scan is fine because objects carry very few of these. Tests should pin the swapped MaxPos for a rotated rectangular item, the unchanged footprint for DOWN, and GetComponent returning both the attached adapter and null.